The split-item resistance coefficient calculator still checks for the old supply value of VentilationSystemType. The enum member for supply systems is now named Supply. The calculator needs to follow that name so supply ducts keep their start-to-end path and tees still get correct coefficients.

Right now SplitItemResistanceCoefficientCalculator decides the path direction by comparing parameters.SystemType with VentilationSystemType.Injection. When the type matches, the start and end tags are used as they are. For any other type they are swapped, so the path follows the air. The supply member is now called Supply, so the condition has to compare against that value. Otherwise the calculator no longer matches the enum the rest of the code uses. I'm only changing the name in the two ternaries. Supply still goes start to end and every other type is still reversed. The existing comment already says "supply", so it stays accurate.

The tee test in VentilationTests builds segments with the system type. It needs to use Supply too. It should keep checking that a supply segment gives a coefficient of 0.25 for neighbours at 10/0.2 and 5/0.1. It should also check that removing the end-point neighbour makes the pressure-loss calculation fail with Pascal.Zero. Other places that still reference Injection probably need a look as well.